Setting ResponseTimeout to Timeout.Infinite does not give an infinite wait for items with a nonzero ExecutionTime. The -1 sentinel gets ExecutionTime added to it, so parameter writes, command executions and history reads end up with a short finite timeout. Infinite should stay infinite everywhere.

Today every per-item request except the read-back checks and the record-index write computes its timeout as ResponseTimeout plus the item's ExecutionTime. This happens for parameter writes, command execution, and history, event and error record reads. The ResponseTimeout setter explicitly accepts Timeout.Infinite, which is -1. Adding ExecutionTime to it turns the sentinel into an ordinary finite timeout of ExecutionTime minus one, or keeps -1 only when ExecutionTime is zero. A user who asked for no timeout then gets one that is shorter than the item's own execution time.

I want the rule in one place in the session base class, next to ResponseTimeout: infinite stays infinite, and otherwise it is the sum as before. Patching the ternary into every call site would spread the same logic across many files. The helper is protected so subclasses can call it, including the command path that reads _responseTimeout directly. Every site that adds ExecutionTime must switch over. The read-back checks and the record-index write pass plain ResponseTimeout, so they already handle -1 and stay as they are. Finite values must produce exactly the same sum as before. A test should set ResponseTimeout to Timeout.Infinite with a nonzero ExecutionTime and check that the communicator receives Timeout.Infinite. It should also check that a finite ResponseTimeout still yields ResponseTimeout plus ExecutionTime.